The two export routines in this form, the XML tax-invoice export and the Excel faktur export, use local names that say nothing about what they hold: `tin0` for the seller's normalised NPWP, `dt2` for the table of ids read from tblexporttax, and `dt3` for the parsed invoice date. This makes the invoice-building logic harder to read and review than it needs to be. It also clashes with names such as `dt_master`, `dt_detail` and `sy_const_dt`, which sit right next to them and are being adopted in the sibling form. I want these locals to have clear, consistent names. The exported XML and Excel content must not change at all.

Both methods follow the same shape. Each reads `npwp` from the first row of sy_const and passes it through `valid_npwp`, keeping the result in `tin0`. Each loads every id from tblexporttax into `dt2` and loops over it. For each id it fills header and detail tables and converts the header's `inv_date` column into a `DateTime` named `dt3`. The XML path then truncates that value to a calendar date for `TaxInvoiceDate`. The Excel path assigns it straight to `TanggalFaktur`. In both paths, `tin0` feeds the seller TKU id, which is the number with "000000" appended, and `faktur.TIN` at the end.

Nothing is broken. The problem is readability. A reader has to scroll back to learn that `dt2` is the id list and `dt3` is a date, while the neighbouring tables already carry meaningful names. The other form that builds the same XML is getting the same cleanup: `dt_ids`, `dt_master`, `dt_detail`, `sy_const_dt`. So I want this file to use the identical vocabulary, and a reader moving between the two can match the code up line for line. I'll call the seller number `tin`, because it ends up in `faktur.TIN`. The id table becomes `dt_ids`, and the parsed date becomes `inv_date`, after the column it comes from.

The two methods are near duplicates, and that invites pulling the shared loop and header mapping into a helper. I'm not doing that here. The two paths really do differ: one builds `TaxInvoice` objects and truncates the date, the other builds `FakturHeader` objects with `Baris` and keeps the full `DateTime`. They also differ in table lifetime. The XML method declares `dt_master` and `dt_detail` once and clears them on each pass. The Excel method creates fresh tables inside the loop, and a comment there explains why. Merging them would mean deciding which behaviour wins, and that is a behavioural change. A rename should stay mechanically verifiable, so I keep that structure exactly as it is.

The edge cases are naming collisions. The new `inv_date` local has the same spelling as the string column key `"inv_date"`, but a string literal is unaffected by a local's name, so the column lookups stay correct. I still need to check that neither method already has a local or field named `tin`, `inv_date` or `dt_ids`. In the Excel method, `inv_date` is declared inside the loop body. That is fine as long as no outer scope in the method reuses the name, which I need to confirm. The SQL strings, the "11,00" comparison, the "PT"/"CV" check and the zero-padding all stay textually untouched.

Every use has to move together. That covers the `foreach` headers, the `DateTime` constructor arguments, the seller TKU assignments and both `faktur.TIN` assignments. Missing one would just fail to compile, which makes the rename easy to check. The sibling form gets the parallel renames, so the two files read consistently afterwards.

For testing, this is a pure rename, so the best evidence is that output is byte-for-byte identical. I'd run both exports against the same tblexporttax contents before and after. The generated XML and EPPlus_excel.xlsx should match, especially `TIN`, the seller TKU id, the invoice dates (date-only in XML, full value in Excel), and the transaction codes.